In BOTH sync mode, a failed file save means the module's save-completion callback never fires. Callers waiting on that callback hang or never learn the save failed. Every save attempt should end with a completion report, including a failure result when the file write fails.

In SyncMode.BOTH the code builds a SyncRequest for the file write. Its completion callback chains a second request, the key-value save, and only that inner request calls module.OnSaveComplete with request2.Successful. The chaining sits behind a check on the first request's success, and that check has no else branch. So when the file save fails, nothing reports back, and the existing comment even documents that OnSaveComplete is never called. That silent path is the bug. A module waiting on OnSaveComplete, for example to unblock UI or retry, is left hanging.

The smallest fix is an else branch that calls module.OnSaveComplete(false) when the file save fails. I keep the ordering where the key-value save runs only after a successful file save, because that ordering looks intended. The comment has to change to say failure is now reported as false. A test should force the file save to fail and check that OnSaveComplete is called exactly once with false. It should also check that a successful file save still reports the key-value result just once, with no double call.